In the payroll detail changes list, each row's "entered in PaySauce" control is a filter-tab radio pair fed a hand-typed string. It should be a plain on/off toggle whose two labels are exactly what the Standing column shows, so the row control and the filter never disagree.

Today RCheck builds a DsFilterRadioPair. It passes a Value string picked from EnteredAt ("Entered" or "To enter in PaySauce") and uses PayrollForm.DetailChangeTabs as its Options. Its OnChanged is still a bool that goes to ChangeCheck. So a control built to filter tabs is doing a row toggle's job, and the row's state travels as literal text that has to match the tab options by string. If either wording changes, the control stops showing the right side, even though the comment promises it agrees with Standing.

I'll switch to DsSegment. It takes On as a bool taken straight from EnteredAt not being null, plus OnLabel and OffLabel set from the Entered and Waiting texts, which are probably the same ones Standing reads. That drops the string compare and fits the bool callback as it is. The new OnLabel and OffLabel attributes move OnChanged to sequence 68. Before I drop DetailChangeTabs from this control, I still need to check that the filter itself uses it. The comment still says "radio", so I'll reword it.

A test should check two things. A row with EnteredAt set renders on, with the Entered label. Toggling it calls ChangeCheck with the new bool for that row.